The array that records which tire type each alternate pit slot stands for is named as though it holds counts. It actually holds type indices (0 slicks, 1 street radial, 2 slick radial), and separate arrays already hold the amounts and the amount labels. People reading the keyboard mount handlers or the touch handlers misread it as a stock count and confuse it with tire_amount and pit_tire_amt_alt. The goal is a name that says it holds a tire type, used the same way in every place the pit tire code touches it. Behaviour must stay exactly as it is.

Today UpdatePitTires fills pit_tire_alt_amt with the two tire types that are not mounted. If racers[playerIndex].t_type is 0, the slots get 1 and 2. If it is 1, they get 0 and 2. Otherwise they get 0 and 1. The M and L key handlers, and the touch handlers for the C and B tire areas, then use these values as an index into tire_amount. They also write them to the tire_type PlayerPrefs key and to t_type. So the array clearly holds a type index, while the "amt" suffix says it holds a quantity. That name sits next to tire_amount and pit_tire_amt_alt, which really are quantities, so confusing them is easy. The summary comment on UpdatePitTires already calls it the type each slot stands for.

I am going to rename it to pit_tire_alt_type rather than add comments or a second array. A second array would only duplicate state that has to stay in sync. A comment would leave every use site still misleading. Because the class is partial, the rename has to cover the declaration, UpdatePitTires, the keyboard handlers here, and the touch handlers, all together. Otherwise the build breaks. After the change I'll search the project for any leftover pit_tire_alt_amt, in case another partial file uses it.

Nothing about the logic changes. The condition check, the decrement when tire_condition is below 1, the PlayerPrefs key strings and the order of assignments all stay as they are. Because this is a pure rename, the test is that the project compiles and that mounting each alternate slot still mounts the expected type. Each mount should decrement the right tire_amount entry, skipping the decrement when the key handlers see tire_condition at 1, and should refresh the pit display. This should hold for all three starting types.